The project does not build. In the stone level-up tab, item drawing and the auto-upgrade pause dialog are called with named arguments whose names do not match the parameters of the methods they call. The same drift shows up in other dialogs and tabs. The tab should compile again and draw its items and show that dialog exactly as it does today.

Tab_lvupStone calls paint with isSetPosShowInfo and isShowSlot, once for each item in the grid and once for each itemMain slot. In the pauseAuto branch it calls GameCanvas.Start_Normal_DiaLog with isChat and isScr. The compiler rejects named arguments that the callee does not declare. The item paint parameters are probably isPaintbg and isPaintnum, since MsgOtherCharInfo is also moving its paint call to those names. The dialog's two flags are probably isCmdClose and isClose. So I am renaming the named arguments at these call sites and keeping every value the same: true, true for the item paint and false, false for the dialog.

I could rename the callee parameters to match these callers, but that would break every other call site that already uses the current names. I could also pass the values by position and drop the names, but the names keep the flag meanings readable. The one risk is that named arguments bind by name and not by position. I need to check that isPaintbg and isPaintnum really sit in the slots these calls meant to fill, and that the dialog flags also line up. Other files are being fixed for the same kind of mismatch. A test should confirm the build succeeds, that grid and slot items still draw with their background and count, and that the pause dialog behaves as before.